Some of the scene scripts carry casts that do nothing: `(dynamic)`, `(object)`, `(int)` and `(Func<bool>)` wrappers around values that already fit. One example is the "Правильно проведённых проводок" message built from the `Pravilno` count. The casts make the logic harder to read. They also push ordinary calls into runtime binding that isn't needed. The wanted outcome is the same behaviour and the same message text, with no redundant casts.

The coroutine's state 0 builds the result message with `VString.Concat`. It passes the `Pravilno` count, wrapped in `(dynamic)`, and starts object 191's `Text` coroutine with the result. Because of that cast, the whole `Concat` call is bound at runtime, not at compile time. Nothing here seems to need that. The outer `Text` call stays dynamic anyway through the cast on `Collection.Get(191)`. So I want to drop only the inner cast and keep the rest of the expression as it is, including the state handling and the yield on `current`. This matches the wider cleanup of `(object)`, `(int)` and `(Func<bool>)` casts elsewhere.

One thing needs a look first: which `VString.Concat` overloads exist, and what type `Pravilno.Value` has. With static binding, the compiler could pick a different overload than runtime binding did. That could change how the number is turned into text. A test should check that the message text for counts 0 through 3 stays exactly the same. It should also check that state 1 still runs only after the text coroutine has finished.